The customer-editor tests cover only part of what that editor's users see. They check that an edited customer keeps its fields and its new contact. They never check that the customer shows up in the 客户 menu list or in the name search that pickers use. Nothing checks the VIP card rules: a card number must not be reused, and a membership whose end date has passed must not stay active. A lookup-value test also sits in this class even though it has nothing to do with customers. The customer tests should cover these behaviours so that regressions in listing, search and membership handling get caught.

Today CorSTests has two facts. The first creates a customer 华强电子 in the first 客商分类 group, edits it the way MainWindow.Save does, and checks the fields and contact survive. The second, LookupValueEditIsSaved, renames a 品牌 UniqueS. That belongs to UniqueS.UniqueSExt, not the customer editor. The class summary names both, which is why the class reads as a grab bag. I am dropping the lookup test and narrowing the summary to customer saves and the lists that show customers.

For listing, I give the customer a Tel so a listed row can be told apart from a bare id match. Right after Insert I assert two things. The row from CorS.GetList(null, {0}, {0, 2}), the call the 客户 menu makes, carries that Tel. CorS.GetList("华强", null, 作用中, 客户) returns exactly this customer, as the GetCorS search does. Single is deliberate there: the fresh database should hold no other match, and a duplicate would be a bug worth failing on. The fact gets renamed to say the customer is listed.

For membership, I need a member fixture. Another test class currently builds one inline in its Setup, with a 金卡 type earning points and card V1. Rather than copy it, I move it into TestDb as Member(). While there I also move the product, store, stock-order and POS-order helpers that several classes duplicate. TestDb then needs Xunit, System and System.Linq. The class that loses its Setup no longer needs System.

The new fact first checks that CorS.GetVipList("V1", true) finds exactly the one member. A second customer reusing V1 must get 会员卡号为空或者已存在 from Insert. I then switch it to V2 with a VipDateEnd of yesterday. Insert succeeds, but the reloaded row must have VipUsed false, so an expired card is dropped on save rather than refused. Pinning both outcomes on the same object also shows that a failed Insert leaves it reusable.